The UI tests answer file dialogs in two different ways. One goes through the Ui object's timer. The other is a per-project helper that reads private FileDialog fields through reflection. We want a single shared way to answer the next file dialog with a given path. It should work whether or not a Ui is active, so tests stay consistent and less fragile.

Today the Ui class keeps mFile, mFileForm and mFileTicks, and its mTimer_Tick looks for a visible "DialogForm" while mFile is set. Every tenth tick (about every half second) it types the name and clicks again, because Mono may refill the name box as the folder loads. A separate project has its own FileAnswer. That helper reaches into the dialog's private form, fileNameComboBox and openSaveButton fields by reflection, so it depends on Mono internals and needs the FileDialog instance in hand. I'll move this into one Harness sub, AnswerFileDialog(file), built on Watch. It finds the open DialogForm, sets the text of the plain drop-down ComboBox and clicks its AcceptButton. It re-answers every tenth tick and stops once a dialog it saw has closed.

Callers then drop ui.OnFileDialog and FileAnswer(dlg, p) in favour of AnswerFileDialog. OnFileDialog, its fields and the Ui summary text go. Some calls run inside OnDialog callbacks, before a button opens the dialog. That is fine because the watcher waits until a dialog shows. The tests to pin down are save-then-load round trips and the picture and CSV pickers. Each should land on the expected file.